The alarm widget acknowledge path uses old alarm-state names. These no longer match the reworked EnumAlarmState, which now splits states into active/returned and acknowledged/unacknowledged. The e-signature and commentary prompts should fire for the right states. Selecting an alarm should highlight its row in the grid.

Right now the acknowledge path decides whether to ask for an e-signature by checking that the alarm is not EnumAlarmState.Ack. It opens the CommentaryAckDlg when commentary is enabled and the state is neither Ack nor Fixed. Other code in the project is moving to ActiveUnack, ActiveAck, ReturnedUnack and ReturnedAck. So this file has to map its checks onto those names. Ack corresponds to ActiveAck and Fixed to ReturnedAck. The commentary prompt then still skips both acknowledged states. The signature check only excludes ActiveAck, as it did with Ack. An alarm that is already ReturnedAck can therefore still reach the audit branch. I keep that as is rather than widen it here, but it probably deserves a look.

Separately, the selection callback sets a.SortIsSelected after DeselectLines. I change it to assign alarmGrid.SelectedItem = a, so the grid drives the highlight itself. A test should confirm three things. Acknowledging an ActiveUnack or ReturnedUnack alarm prompts for commentary when enabled. ActiveAck and ReturnedAck skip the prompt. Selecting an alarm makes it the grid's selected item.